The updater's backups and its online-time check both misbehave. Backups of files that live in the application folder are resolved against the data folder. The online-time check reports success whenever the lookup finishes within the timeout, even if no time was actually obtained. We want backups to use the install folder for application files, and the check to succeed only when a time was retrieved. The file should also build against the current TDCore/TDUtil libraries.

When the update builds a BackUpTargetInfo, both for updated files and for deleted files, it sets App and Data to the same value, PathApplicationDataFolder. Any entry whose directory points at the application location therefore gets backed up from, or restored to, the data folder instead of the real install location. The fix is to set App to PathInstallFolder in both places. Data stays PathApplicationDataFolder and Bak stays backupPath. Fixing only one of the two places would leave deletions and updates disagreeing about where application files live. A test should back up an App-relative file and an App-relative deletion and assert that both resolve under the install folder.

The online-time method waits on its task with Wait(5000). It returns true purely on that bool, which only means the task completed in time. The task body can end without setting _IsGetOnlineTime, for example when the request fails or returns early, and the caller still sees success. I am requiring both the completion and _IsGetOnlineTime rather than reshaping the task to return a value, because the flag already exists and the change stays small. A test should cover three cases: completion without the flag returns false, a timeout returns false, and completion with the flag returns true.

Separately, the usings move from VeltaRel and ValleRix.FileIO to TDCore and TDUtil.FileIO, and RecCore.ClassExtension is dropped. Any extension methods this file used from that namespace still need a check.